When listing planning applications for creating an inspection, a row stays available if the user has only one of the two required permissions: the application-type inspection right or the status-code right. A row should be removed unless the user holds both.

For each row, the code builds two access paths. accessPath1 covers the application type and inspection code under "Create Inspection". accessPath2 covers the status code of the planning application's current PlanApplicationStatus. Today the row goes into rowsForRemoving only when CurrentUser.HasAccess fails for both paths. So holding either permission keeps the row. That makes the status-code restriction ineffective whenever the type-level right is granted, and the reverse is also true. The intended rule is that both must pass, so the removal condition has to be true when either check fails. I change the AND of the two negations to an OR. That is the logical inverse of requiring both rights.

A test should cover a user with only accessPath1 and a user with only accessPath2; both should see the row removed. A user with both rights should keep the row, and a user with neither should lose it. Other places in the code that pair these two paths probably need a look for the same pattern.